The client wrappers in LiquidationClient that call the remote service (EjecutarSQL, Progreso, and the GenerarRMT call) are cluttered. Their retry-on-failure branches each declare their own parallel copies of the argument array, output array and result code, suffixed 2 and 3. A reconnect-and-retry path therefore takes three times as many locals as the logic needs, and the code is harder to read and easy to edit inconsistently. Please tidy these methods so the retry paths read as a plain repeat of the normal call. Behaviour toward callers, including return values, output parameters and error handling, must stay exactly the same.

In the EjecutarSQL wrapper and the Progreso wrapper, the try block casts the incoming data to object[] as v_arreglo and calls the service. It copies p_data_out into the out parameter and returns nRes. When a CommunicationException or TimeoutException is caught, the method calls InicializaServer() and then repeats the same cast, call and assignment. The repeat uses a separate set of locals: v_arreglo2/p_data_out2/nRes2 in one branch and v_arreglo3/p_data_out3/nRes3 in the other. Those extra declarations carry nothing. Each catch branch runs on its own, and nothing from the failed attempt needs to be kept for the retry. The duplicates only add noise, and they invite a mistake where one branch gets the wrong suffix.

My plan is to drop the six extra declarations in each method and have both catch branches reuse v_arreglo, p_data_out and nRes. This is legal C#. The locals are declared before the try, so they are in scope in every catch. Assigning to them again is fine: p_data_out is passed as out, so the compiler treats it as definitely assigned after the call. nRes is assigned before it is returned. A shared helper for "call, assign out, return" across the three paths would remove more repetition. But it would change the structure of methods that the rest of the client probably mirrors, and I want this to stay a pure cleanup. In the GenerarRMT wrapper the temporary nRes serves no purpose, so I'll return the call result directly.

There is one edge case to consider. If the first call fails partway, p_data_out may be unassigned or hold nothing useful. The retry overwrites it through the out argument before pDataOUT/pDataOut is set, so no stale value can leak out. pStError is still passed as out on the retry, just as it is now. The general Exception catch and the FaultException handling keep their current bodies. The catch variables named ex stay unused in the retry branches, as they are today.

No other file needs to change, since no signatures change. For a test, I'd use a stubbed service that throws a CommunicationException (or a TimeoutException) on the first call and succeeds on the second. The test should check that the wrapper returns the second call's result code and passes its output array and error text through unchanged. It should also check that a successful first call returns directly without reinitializing.